The brawl mode code no longer builds. Its armour-layer check and its shield-edge check still name enum values and types that the armour and shield code does not use anymore. Brawl should compile again and behave as before. Its "what would this piece push off" message should still skip the same body-armour layers, and the edge slider should still appear only for shields that have a binding.

Right now `Attached` matches `ArmorLayer.BodyArmor0` through `BodyArmor3`, plus `AttachmentAccessory_Armor` and `BodyArmorAccessory`. The layer enum probably names these layers by what they are now: padding, mail, plate, coat, rondels and shoulders. Other code appears to be moving to the current names too. So I rewrite the pattern with those six names. I have to make sure it is the same set of six layers, and that I map the two accessory slots to rondels and shoulders correctly, not just fix the spelling. If I drop a layer or pull one in by mistake, the message would quietly name the wrong thing.

The settings list compares `Points.Binding(plainShield)` with `Player.ShieldGrip.None`. `Binding` probably returns a `ShieldEdge` now, so I compare against `ShieldEdge.None` instead of casting. The rule stays the same: a shield only gets the edge slider when it has a binding. Tests should check that each of the six layers counts as attached and that a shield with no binding adds no Edge setting.